There is no way to build a Hand straight from a parsed hand history before processing. Parsers such as the iPoker reader produce a parse result. Callers need an unprocessed hand built from it that already knows its dynamic/partial status and belongs to a configured game type, so statistics can be kept per game type.

The Hand class already has a private InitFromParseResult that copies the data out of a HandParseResult. No public entry point takes a parse result and produces an unprocessed hand ready for Process. I'll add a constructor taking the parse result plus isDynamic and isPartial flags. It throws ArgumentNullException on a null result. It initialises DicNickname_IsReg and FoldedPlayers before InitFromParseResult runs, in case that method or later processing touches them. Game type assignment goes through ConfigGameTypes.I.GetGameTypeOption(this). It returns the first configured option whose GameType hits the hand, or FirstGameType otherwise, so the hand always has an option unless the list is empty.

Order matters: GetGameTypeOption has to run after InitFromParseResult, because Hits presumably reads cash/tourney fields that the parse result fills in. Tests should pin that a cash hand gets id 1, a tourney hand id 2, that a null result throws, and that both collections are non-null.